The REST resource interfaces in the Repository.Core.Resource namespace refer to model types as Repository.Domain.Model.X. Inside that namespace, the leading "Repository" is looked up from the enclosing namespaces outward. So any type or namespace called Repository nested under Repository, Repository.Core or Repository.Core.Resource captures the name, and the interfaces stop compiling. The model references in these interfaces, including BinaryDelete, should always resolve to the root Repository.Domain.Model namespace, whatever names exist nearby.

In the BinaryDelete resource interface, Get, GetAllAsCondensed, GetAll and PreviewPrivileges all name their model type as Repository.Domain.Model.BinaryDelete. C# binds the first identifier of a qualified name by searching the current namespace, then each enclosing one, before reaching the global namespace. Inside namespace Repository.Core.Resource, a member called Repository anywhere in that chain wins over the root namespace. Then Domain.Model is looked up in the wrong place and the build fails. Nothing about the routes, IDs or defaults is at fault. The problem is only how the type name binds.

Prefixing every such reference with the global:: alias makes the lookup start at the root, so the binding can no longer be hijacked. I could instead rename the clashing symbol, or add a using alias at the top of the file. Renaming pushes the constraint onto unrelated code and can break again later. An alias adds a new name to keep track of. The sibling interfaces already use either a plain using or fully qualified names, so global:: is the smallest change that fits their shape. The same treatment is needed across the sibling resource interfaces: BinaryDownload, BinarySyncRuleEvaluation, EngineService, ExecutionResult and probably more. In files that have a using Repository.Domain.Model directive, that directive needs global:: as well, because a using directive resolves its name the same way. Generic arguments such as List<...> and parameter types count too, not just return types. The RESTMethod attributes, URI templates, IDs and the 4294967295L default stay untouched.

A useful check is to compile these interfaces alongside a deliberately conflicting Repository symbol nested under Repository.Core. They should still bind to the domain model types, and existing callers should see identical signatures.